Saving a scanned folder with its petitioner data needs to work against the current document-management model. When a scan is saved, an existing petitioner should be found by personal number, or recorded if none exists. Pages deleted from the folder should lose their metadata values in the same transaction as the save. A category's default secondary register should also be resolvable for the unit.

The scan-save path in SaveScannedFilesAsync is being moved onto the DMS context: DmsPetentDirectory, ParentId/DeletedDate and _dmsDB. It probably relies on a few lookups this service lacks today. The petitioner is found by PERS_ID from the parsed TAX_NUMBER. The metadata rows of each deleted page are cleared inside the open transaction. A category's active secondary register is picked for the unit. The service already has a stamp-position lookup on DmsSecondaryRegisters, but that one matches only on category and active, with no unit filter. So I am adding small private helpers next to it and not inlining queries into the long save method.

For the register, I match the category, require IsActive, and accept either a null UnitId (open to every unit) or the given unit. I order by Id so the choice is stable when several qualify, and return null when none exists. The metadata cleanup uses ExecuteDeleteAsync on DmsExtraFieldValues by FileFolderId and returns the count. It takes the IDbContextTransaction, which needs the Storage using, only to make clear that the caller must already hold one. The delete runs on the context, so it joins that transaction without using the parameter. The petitioner lookup stays tracked, so a found row can be updated in the same save. A test should save a folder holding one kept page and one deleted page. It should check that only the kept page remains under the folder, that only the deleted page's metadata value is gone, and that the petitioner is stored.